The form frmKurzfassung does not compile. Its fields for object data, unit data and the address block use the types ObjVariablen, BnVariablen and AnschrObj. Those types exist only as private nested classes inside TEST_frmKurzfassung_NEU, so frmKurzfassung cannot see them. The summary form should build again and use the same helper types as the new form, with no second copy to keep in step. While this is being fixed, the handful of state fields in the handover section that nothing uses any more should be cleared out, so the declarations show only what the form still needs.

Today frmKurzfassung declares ObjVar As ObjVariablen, BnVar As BnVariablen and Anschrift As AnschrObj with unqualified names. The only definitions of those classes are nested inside TEST_frmKurzfassung_NEU and marked Private. From frmKurzfassung the names therefore don't resolve, and even a qualified name would be refused because of the access level. That is the build break.

I could copy the three classes into frmKurzfassung. That would give two diverging definitions of the same field sets, such as FNullBeNr, Pr_ObjNr and AnschrAnredeZeile, which is exactly the drift I want to avoid. I could also move them out to top-level types, but that touches more of TEST_frmKurzfassung_NEU than I need right now. The smallest coherent step is to raise the three nested classes from Private to Friend, which keeps them assembly-internal. Then frmKurzfassung refers to them as TEST_frmKurzfassung_NEU.ObjVariablen, TEST_frmKurzfassung_NEU.BnVariablen and TEST_frmKurzfassung_NEU.AnschrObj. The qualification also makes it obvious where the definitions live.

In the same block I remove fields that look dead: ÜbergabeTabelleAufteilungSchlüssel, ÜbergabeTabelleAufstellungKosten, ÜbergabeTabelleGesamtAufwand, ÜbergabeTabelleAkontoVorschreibung, ÜbergabeTabelleGutschrift, NachverrPoInAkonto, VerarbAbgebrochen, AbrVonDatum, AbrBisDatum and AuswahlMonstatus. Since this is a Partial class, I still need to check that no other part of frmKurzfassung reads or writes them. The compiler will tell me immediately if one is still in use. ÜbergabeTabelleErgebnisUstBasen, BeData, VerarbBuchjahr, DurchführDatum, AbrBisJJJJ, AbrVorJJJJ and the PDF handover tables stay as they are.

The essential check is that the whole project compiles with both forms using the shared classes. Beyond that, a test should open frmKurzfassung and confirm that ObjVar, BnVar and Anschrift can be filled with the shared types without errors.